When an SD card or USB drive is inserted, the activity does nothing, so the user is never asked to grant access and any content on it stays unusable. The panels are also never laid out in the view flipper at startup, and the disk-space check runs even when part composition fails. Inserted drives should prompt for access with a message naming the drive type, and startup should lay out the panels and check disk space only when composition succeeds.

The activity already has an OnSdCardRemoved handler that clears flight histories, but it has nothing for insertion. I want matching handlers for an added SD card and an added USB drive. Both go through the existing HandleNativeDriveAddedPermissions, cast to IDroidNativeDrive, and pass a drive-specific string, SdCard_IsAdded or UsbDrive_IsAdded, so the prompt tells the user which kind of media appeared. Routing both through one permission path keeps the flow in one place. The cast assumes every INativeDrive on Android is an IDroidNativeDrive. That probably holds, but I should check it, and I still need to confirm that these handlers get wired to whatever raises drive-added events.

In Start, the guarded block sets up GPS and gyros and selects the flipper view, but hostDevice never receives the viewFlipper. I call hostDevice.Init before InitGpsAndGyros so the panels are placed before SetFlipperView picks one. checkAvailableDiskSpace currently runs outside the composition-success branch, so it runs even when composition returns null. It probably depends on composed parts, so I move it inside that branch and update the comment: on the null path only the memory check runs, hostDevice stays null, and OnResume will still throw. A test should check that inserting each drive type triggers the permission flow with the right message, that panels are laid out before the first view is shown, and that a failed composition skips the disk-space check.